The Create methods in the model classes log failures with the logging level placed after three empty strings. The logger now expects the level right after the exception. Every Create catch block should pass the level in that position so failures compile and log correctly.

This Create catch block logs the exception and then returns null. It calls logger.LogException with the exception, three empty strings, then loggingLevel, a false flag, four more empty strings, the method name "Create", the source path and a line number. The logger's parameter order is probably changing to put the level directly after the exception. If so, this call either no longer compiles or sends loggingLevel and an empty string into the wrong slots. Because the call sits inside the catch, a wrong argument here would only show up when Create actually fails.

I am moving loggingLevel to second place and shifting the three empty strings after it. Every other argument keeps its value and order. I could switch to named arguments so the call no longer depends on position. But every model file calls LogException positionally, and I would rather keep them all uniform. Other models call it with fewer arguments: some stop at "Create", and some stop right after the level. Those need the same reordering, so I should search the project for any remaining old-order calls. A test should force Create to throw and check two things: the logger receives the given level, and the method returns null.